Several small helper methods in the PBarcode.Controls code are hard to read because their locals and parameters have opaque names like num, num2, num3, num4 and indicom. This affects Centerform, which centres a form on the screen's working area, and the zero, nine and one formatting helpers used for numeric padding and digit ranges. A maintainer reading these has to trace every assignment to work out what each variable holds. The wanted outcome is the same behaviour with names that say what each value means, so the helpers can be understood and changed safely.

Centerform reads the form's width and height into num and num2, and the working-area width and height into num3 and num4. It then overwrites num3 and num4 with the centred offsets and builds the location Point from them. Zero_Format builds a string of "0" characters, one per character of its string argument. Nine_Format adds 9·10^(k−1) for k from 1 up to the argument, giving the largest number with that many digits. One_Format starts at 1 and multiplies by 10 for each k from 2 up to the argument, giving the smallest number with that many digits. The doc comments already explain all this, but the bodies do not. The parameter is called indicom in all three formatting helpers, even though one takes a string and two take a digit count, and why it has that name is unclear. That is the core problem.

My plan is to rename only. In Centerform, num and num2 become width and height, and the screen values become x and y. x and y first hold the working-area size and then the final offsets, so their names fit the last use better than the first. Splitting them into more variables would be cleaner but would change more than the task needs. In Zero_Format the parameter becomes number and the counter becomes i. In Nine_Format and One_Format the parameter becomes digits, the counter becomes i, and the accumulator becomes result. I am keeping the loop bounds, the starting values (1 and 2, and result starting at 1 in One_Format), and the Convert.ToInt32 and Math.Pow arithmetic exactly as they are, so edge cases such as zero or negative digits still give 0 and 1.

Callers pass these arguments by position, probably, so renaming the parameters should not break them. I'll still check for any named-argument call sites. Tests would pin down that Nine_Format(3) gives 999 and Nine_Format(0) gives 0, that One_Format(3) gives 100 and One_Format(1) gives 1, and that Zero_Format("250") gives "000".